The same kind of document is tagged with several different TipoFamigliaDocumento values depending on the caller. Production is split across OrdineProduzione, ODP, DocumentiDiProduzioneAOrdine, AvanzamentoProduzione and DocumentoProduzione. Bills of material and sales have the same problem. Explosion parameters, numbering and duplicate checks are keyed on family, so these need one consistent value per family.

Here the explosion settings for "ORDP" are read with TipoFamigliaDocumento.OrdineProduzione. Another caller reads the same "ORDP" settings with DocumentiDiProduzioneAOrdine. GetParametriEsplosioneDistintaBase takes the family as a key, so the two lookups can probably resolve to different configurations even though both are for the same production order type. That would mean semi-finished, raw material and cost options differ depending on which screen does the explosion. The fix is to use the single production family, Produzione, everywhere. That is better than picking one of the existing fine-grained names, because those names encode the caller rather than the family.

Other places have to move with it. These include the ODP family property, the detail parameters for progress and finished-goods documents, and the switch cases keyed on DocumentiDiProduzioneAOrdine. The bill-of-material numbering and inheritance also move to DistintaBase, and sales to CicloAttivo. Stored configuration rows keyed on the old values probably need a look too. A test should check that both "ORDP" callers get identical explosion parameters.